The Render method of the date picker control in Calendar51aspx has some small clutter that makes it harder to read. The mode variable is set to a default that is overwritten at once. An Append call writes an empty string. Some Append arguments carry extra parentheses, and one ternary wraps a plain variable in parentheses. I want this cleaned up so the method reads plainly. The HTML it emits must stay byte-for-byte identical.

Render builds the picker markup with a StringBuilder. It first declares tMode as Calendar.DatePickerMode.Date and then immediately assigns this.CalendarMode. The Date default is never read, so I can initialise tMode straight from CalendarMode. After the day input, builder.Append("") adds nothing, and dropping it leaves the builder's contents unchanged.

In the hour and minute option loops, the " selected" attribute and the closing option text are passed as doubly parenthesised expressions. The minute label also tests (tminute) < 10. These parentheses don't change evaluation. The string concatenations like ">" + i + "</option>" and ">:" + sMin + "</option>" still resolve to a single string argument, so Append gets exactly what it got before. The ternary still pads values below 10 with a leading zero.

I'm deliberately not reworking the loops, the string concatenation style or the inline JavaScript handlers. A larger refactor could change the output in subtle ways, and the goal here is readability only. Behaviour should be fully preserved. The mode bit tests, such as (tMode & Calendar.DatePickerMode.Time), still see the same value because tMode still holds CalendarMode. A test should render the control in Date mode and in a mode that includes Time, and compare the output string against the current rendering. It should check in particular the zero-padded minute options, the selected attribute on the matching hour and minute, and the ReadOnly disabled attribute.